The message-handling code in EventHub does not build. It still refers to XLabs, which the project no longer uses. It imports BluetoothMessageClasses and WebPacket as namespaces, which they are not. It also names MessageType members that do not exist. It should compile again and still tell incoming responses apart from outgoing messages.

IsOutgoingMessage returns false for a fixed set of response types and true for everything else. Its case labels are MessageResponse, CommandBundleResponse, NewGeofenceResponse and ManualFFChangeResponse, and none of these match MessageType as it is declared now. The real members are spelled MessageReponse, ResponseBundledCommands and ManualFFChageResponse. They look misspelled, but they are what callers already use; MessagesPage sends replies with MessageReponse. So I match the labels to the enum rather than renaming enum members, which would ripple through every caller. NewGeofenceResponse has no counterpart, so I drop that case. I should confirm that no geofence response type needs to be treated as incoming. ManualFFChangeResponseDelayed already matches and stays.

The imports are broken too. BluetoothMessageClasses and WebPacket are classes, so they need using static, as the other files now do. The XLabs, OutgoingMessaging and FileOps usings can go if nothing in this file still depends on them, which I need to check. A test should show that IsOutgoingMessage returns false for exactly these four types and true for a sample of other types.